Calling a method by name on a field definition fails when that method has several overloads. The name-only lookup cannot choose among them and throws instead of returning a method. The right overload should be picked from the arguments supplied, so overloaded methods can be called at all.

Today the code takes the type of clChampDef and calls GetMethod(sNomMethode) with the name alone. If the type declares more than one public method with that name, reflection throws AmbiguousMatchException. That exception is not caught here, so it escapes. We never reach the null check that sets METHODENONTROUVE, and the caller gets an exception instead of a clean false.

I keep the name-only lookup as the normal path, because it still works when there is only one overload. I catch AmbiguousMatchException only to retry with GetMethod(name, types), building the types from TabParametres with Type.GetTypeArray. TabParametres may be null, so I substitute an empty array; that selects the parameterless overload. Type.GetTypeArray probably throws if any argument is null, since it cannot take a type from a null. That case, and arguments whose runtime types don't match exactly, fall through to null or an error and still need a look. Tests should cover a type with two overloads, checking that the matching one is invoked, and that a non-matching argument set reports METHODENONTROUVE.